The admin discount-rate page test only checks that the page lists rates and shows an input field. Nothing verifies that an admin can edit a rate and have it persist. I want the test to cover the full edit-and-save round trip so that regressions in saving discounts get caught.

Today AdminListsTheDiscountRatesOfEveryType loads KZ_Admin_Diskont.ascx through KzBrowser and asserts a 200 status, the "M BYT" text, and that "TextBox_AA" appears in the body. That proves the repeater renders, but the save path is never exercised. A broken btnSave handler would go unnoticed.

I will extend the same test rather than add a separate one, and rename it to say it also saves. The test keeps the "M BYT" check on the first load. It then clicks btnChange to enter edit mode and clicks btnSave with the posted field Repeater_Diskont$ctl00$TextBox_AA set to "27". A fresh KzBrowser reloads the page. Checking the reloaded page, not the postback response, is what proves persistence rather than echoed form state. The assertion uses a regex so that value="27" sits in the same tag before that field's name. This probably relies on the rendered attribute order, so it needs a look if the markup changes. The status-code check stays on the original browser.